In MissionRules, every pattern variable and local that holds state.Mission is called `campaign`. The state is a mission, the class is MissionRules, and the nearby comments also talk about missions. A reader has to translate the name each time, and it hints at a campaign concept that does not exist in these checks. The wanted outcome is that these bindings read as the mission they are, consistent with the type and property they come from. Behaviour must not change: drain, mechanism access, key-door reach and protection results stay exactly as they are.

Right now DrainsWater, MayUseMechanisms, ReachableKeyDoor, ReachableMechanism and Protects all take state.Mission and bind it to a name `campaign`. Sometimes that is a property pattern (`is { Ready: true } campaign`), sometimes a `var` local, and sometimes `is not { } campaign`. The logic around these bindings is fine. The flooded-estate drain needs a ready mission with at least one mechanism. Machinery needs KeyFound and KeyDoorOpened, plus seal 0 broken whenever an escape is running. Key-door reach adds 0.15 to InteractionRange and accepts only sealed doors whose id matches KeyDoorId or ShortcutDoorId. Mechanism search returns the lowest-index incomplete one in reach, or -1. The only issue is that the name does not match the thing it names.

I want to rename each binding to `mission` in place. I considered a broader cleanup, such as pulling the repeated `state.Mission is { } x` shape into a helper, but that changes structure I don't need to touch. It also makes this step harder to review as a pure rename. Each binding is method-local or pattern-local, so the rename cannot collide with a field or another symbol. Still, I should check in each method that no other `mission` identifier is already in scope. The one place that needs care is the lambda in ReachableKeyDoor. It captures the local, so the `filter` closure has to pick up the new name as well. The `Any` lambda in Protects is not the same: it refers only to `site`, `floor` and `position`, not to the pattern variable from the enclosing `&&` expression.

The engine code that handles the observatory case has the same kind of muddle, where `observation` holds ObservatoryCase. Renaming it to `caseState` there fits the same effort. Other files probably use similar stale names and need a look, but only where the name really misleads. Comments that explain these rules should stay as they are, because they describe behaviour, not names.

No new behaviour means no new test logic. The existing tests for drain, mechanism gating, key-door reach and the Protects check should pass unchanged. If coverage is thin, the things worth pinning down are the ones a careless edit could break. ReachableMechanism should return -1 when MayUseMechanisms is false, and should return the lowest index when two mechanisms are both reachable. MayUseMechanisms should pass when Escape is null. The key-door filter should still accept the shortcut door.